The tray menu builder and the screen-mode lookup use names that don't match what they hold. One local holding a single screen's menu entry is called `menuItems`, and the mode list is called `deviceOrModesList`. The parameter of `GetDeviceModesStringList` is called `arg1` even though it carries a screen name. Readers have to trace each one to learn its meaning. Rename them so the code reads clearly, with no change in behavior.

In the loop that builds the tray menu, each pass creates one `MenuItem` for a screen, named after `DeviceVideo.screen.Name`. The variable is called `menuItems`, which reads like a collection and is easy to confuse with `trayMenu.MenuItems` and `menuItems.MenuItems`. The list pulled from `getDeviceByName(...).deviceModesList` is called `deviceOrModesList`, which suggests it might hold devices, but it only holds `DeviceMode` entries. `GetDeviceModesStringList` takes `arg1` and passes it straight to `getDeviceVideoByScreenName`, so it is a screen name.

I'll rename these to `screenMenuItem`, `deviceModesList` and `_screenName`. The underscore prefix follows the parameter style used elsewhere, such as `_luid` and `_DevMode`. This is purely a rename. The loop bounds, the reversed indexing `(Count - 1) - j`, the `OnNewModeSelected` handler and the `addHeaderToList` call all stay as they are. Because `GetDeviceModesStringList` is private and the name change is confined to its parameter, callers are unaffected. A related cleanup renames the display-config variables in another file, so these edits should go together. No new behavior needs a test. A quick check that the tray menu still lists each screen's modes, highest-indexed first, and that the screen-mode request still returns its headered list is enough.